Settings saved with the Save button cannot be opened again. Loading the saved file, or dropping it on the window, fails or brings back the wrong values, so a user cannot store a display's setup and restore it later. Saving should write the same layout that loading and dropping already accept. A file saved after reading a display should then load into a fresh window with the same option lists, selections, messages and scroll settings. Separately, once one batch has failed, later batches should still run; today every later batch stops at once.

The save handler writes a comma-based layout. Line one holds the firmware type, the model, the combo indices and the two scroll flags squeezed into one "O"/"X" field. The messages go on lines two and three, except for firmware type 12. Then come "3,0," rows with the option names taken from the sBaudRateList-style arrays, value rows tagged "4,0" or "3,0" plus the model, and records numbered "5,", "7,", "9,", "12,", "13,@@@" and "14-procce,". None of that is what test2set parses. It wants CR LF line ends and tab-separated fields in each row. Line one carries the two messages as "Row" parts, with True/False scroll flags. Line two holds the six option lists. After that come rows tagged Row0, RowA, RowB and so on. A saved file therefore never makes it back in.

I could teach the loader the old layout as well, but dropping a file already goes through the loader's format. Two formats for one feature is worse than one. So I make the writer emit exactly what test2set reads. I set NewLine to "\r\n" explicitly so the line ends do not depend on the platform default.

For line two I join each combo box's Items instead of the string arrays. The loader rebuilds the combos from these lists and then applies the saved indices from line one. Writing the items as shown keeps each index pointing at the entry it pointed at when saving. It also removes the trick of trimming "Custom" entries by counting them from the end. The firmware 9/10 and KH194T_AB/KH102T_AB branch keeps its difference: its value row is tagged with the model name and has no screen-mode list. The other branch writes "Row0". The RD-mode rows become RowA, with "1:"/"0:" prefixes, and RowB. The graphic record becomes RowC and is now written with WriteLine. Before, it used Write, which left it unterminated, so a following message-queue record ran onto the same line. The message queue, playlist and colour records become RowMSGQUEUE, RowPLAYLIST and RowCOLOR. Playlist entries become "number:name#seconds-size" and are separated by tabs.

There are some edge cases. Firmware type 12 used to get no message lines. Now the messages are always part of line one, so that layout no longer depends on the firmware. Colours stay signed ARGB integers. A message containing a tab or the text "Row" would probably split wrongly on load. That is worth a check against test2set, but it does not change what I write here.

To test this, the harness's Press has to answer file dialogs. It should type the given file into the dialog and click Save or Open, or Cancel when no file is given, while still returning message box texts. The batch runner has a related fault. Its bError = false sits inside the loop after the break check, so it only runs while bError is already false. After one failure, every later batch breaks immediately. I move the reset to just before the loop so each batch starts clear.

The tests should cover three things. First, press Get against a simulated display, Save to a temp file, then Load it in a fresh window. The baud list items, the selected baud, the code page and standby texts, the message, Scroll_CK1 and an enabled Get button should all come back. Second, a well-formed dropped file applies its values, and a broken one shows the format-mismatch message. Third, a failing batch stops only itself, and a later batch still runs.